The tray icon is rebuilt on every display refresh, even when the state it shows (such as the item count) has not changed. Each rebuild makes a fresh icon and the old one is never released, so icon handles pile up while the app runs. An unchanged state should keep the existing tray icon, and any icon that gets replaced should be freed.

Today every property on Resources (Tormera, Icon1, Icon2, Icon3, IconMore) calls ResourceManager.GetObject, which hands back a new Icon each time. The tray code decides whether to redraw with a reference check, appIcon != lastUsedAppIcon. Because each lookup is a new object, that check always passes. So on every refresh a new small-size Icon is built for notifyIcon.Icon, and the one it replaces is dropped without Dispose. I could compare by resource name or pixel data in the tray code, but the check already assumes stable references. It is simpler to make the properties return the same object every time: a static dictionary keyed by name, filled on first use. A null result from GetObject would also be cached, which is harmless.

In the tray code I also keep the old notifyIcon.Icon and dispose it after assigning the new one. That is fine because the tray always gets its own sized copy, never a cached resource icon. I still need to confirm nothing else assigns notifyIcon.Icon directly from Resources. The dictionary is not locked, so I should check that icons are only fetched on the UI thread. The test should read the tray icon, change something unrelated to the count (StopAllAvailable), and assert it is the same instance.